The RoomSelect script has some naming problems that make it harder to read. The flag that tracks whether the reset-confirmation menu is open is misspelled, so anyone searching for "reset" misses it. In the share handler, the Android Java class and activity objects have names that say nothing about what they hold. This is a cleanup only: behaviour must stay exactly the same, including the Escape-key handling of open menus, the reset confirmation flow, and the call to the activity's permission-and-share method. Only the names should become clear and correctly spelled.

The script keeps three private booleans, bMenuShare, bMenuRestet and bMenuInfo, to record which overlay is open. The Escape branch checks them in that order and calls the matching close handler. For reset, that handler is btnResetNoClick. The reset flag is set to true when the confirmation panel opens and cleared on both paths: the Yes path after the reset finishes, and btnResetNoClick. "Restet" is just a typo. It breaks the pattern of the other two flags and hides the field from a search for "Reset". The share handler builds an AndroidJavaClass for "com.unity3d.player.UnityPlayer" and reads its static "currentActivity". The locals for these are named sunnyClass and sunnyActive, and it is unclear what "sunny" is meant to mean. Naming them unityPlayer and currentActivity matches what they actually are.

The flag is a private field and all its uses are in this class: the declaration, the Escape check, the assignment when the panel opens, and the two clears. So renaming it here is enough, as long as I catch every one of those places. Missing one would not compile, so there is no risk of a silent half-rename. I'm keeping the "b" prefix so it stays consistent with its siblings, and not renaming those too, so the change stays small. The two Android locals sit inside nested using blocks. Renaming them changes nothing about how they are disposed or about the try/catch that logs failures and leaves the share panel open.

Nothing outside should break. A private field is not serialized by Unity unless it is marked for serialization, which this one probably is not, but that is worth a quick check. The Java method name "checkPermissionAndRun" and the class and field strings stay exactly as they are. A test only needs to show that Escape still closes the reset confirmation when it is open, and that both Yes and No clear the flag.